The generated data transform skips the StyringsTyper record and several StyringsData fields when it builds output. These include the SagsType, BrevType and OpgaveUdgangsType values and the OrdningsAarMinus1, filter and BR_Val22833 fields. Downstream consumers get incomplete StyringsData, so these values need to be written out the same way the existing records are.

The transform class already has readers such as FnReadChildItemsStyringsTyper3419 for the StyringsTyper child items, plus per-field readers and constant helpers. Nothing consumes them, though. The StyringsData writer emits Tidsfrister, TimeStamps and StyringsIndikatorer records but stops there. Those records each pair a WriteRecord call with a record-level writer that returns WriteField entries. I'll follow that same pattern: add a StyringsTyper writer that emits SagsType, BrevType and OpgaveUdgangsType. Each field gets its two child-item readers and its constant fallback. The StyringsData writer then calls WriteRecord with FnReadChildItemsStyringsTyper3419 and appends the four top-level WriteField entries. I'm marking the class partial so these additions can sit alongside the generated code without hand-editing a single monolithic file. Any other part of the class still needs to match this declaration.

Tests should pin down a few things. The StyringsTyper record should appear with its three fields in that order. When both child readers come back empty, the constant fallbacks should apply. The four new top-level fields should follow StyringsIndikatorer in the output order.